The location-correction tuning values have drifted into duplicated literals. The cover radius, the angle limit and their squares, and the per-mode limits for speed change, heading change and stop detection are typed as raw numbers in the mode-switch code, in the static defaults and in other classes. If someone retunes one of the named values, the numbers that should follow it stay behind, and pedestrian and car behaviour can quietly diverge from what the named settings say. I want each value defined once, by name, with every use following it, and no change in behaviour.

In the repository constants, COVER_SQR_RADIUS is written as 70 * 70, even though COVER_RADIUS = 70 sits directly above it. SQR_MAX_ANGLE_DIFF is written as 60 * 60 beside MAX_ANGLE_DIFF = 60. Both squares happen to agree today, but only by coincidence. If someone edits the radius or the angle, the square stays at the old value. Deriving each square from its base constant removes that trap at no cost, because both expressions are still compile-time constants.

The mode switch is the larger problem. The pedestrian branch assigns MAX_SPEED_TO_STOP_DETECTION = 0, MIN_SPEED_TO_STOP_DETECTION = 0, MAX_SPEED_CHANGE_PER_SEC = 55 and MAX_HEADING_CHANGE_PER_SEC = 361. The car branch assigns 23, 9, 55 and 30. The other settings in those same branches already come from PED_ and CAR_ prefixed constants, so these four pairs are the odd ones out. The static field initializers are inconsistent as well. The stop-detection defaults already use PED_MAX_SPEED_TO_STOP_DETECTION and PED_MIN_SPEED_TO_STOP_DETECTION, but the speed-change and heading-change defaults are bare 55 and 361. I will make both branches and the initializers read from PED_ and CAR_ constants for all four settings, matching the pattern already used for ROUTE_PERSISTENT_BONUS_WEIGHT and MIN_ERROR_RANGE. I could keep the literals and add comments, but that leaves the duplication in place, so I reject it.

Behaviour is the edge case to guard. The pedestrian branch currently forces stop detection to 0 and 0, while the initializer uses the PED_ stop-detection constants. If those constants are not 0, the startup default and the pedestrian branch disagree today. I need to check their values. If they differ, this work changes pedestrian stop detection, and I have to decide consciously which value is correct. PED_MAX_SPEED_CHANGE_PER_SEC, PED_MAX_HEADING_CHANGE_PER_SEC and the four CAR_ constants must exist with 55, 361, 23, 9, 55 and 30 respectively. Otherwise the code either fails to compile or shifts the tuning. The 361 degrees per second for pedestrians probably means "no limit on heading change", and I keep that value.

Other classes repeat the same numbers, so they have to move in step. The correction code compares squared distances against 4900 in two places, which should become COVER_SQR_RADIUS. determineErrorRange starts from 70, which should become MAX_ERROR_RANGE. The GPS validation checks use 51 for accuracy, 5 for satellite count, 700 for speed (in two places) and 3 for the stopped-packet counter. These need named repository constants: GPS_MAX_VALID_ERROR_RADIUS, GPS_MIN_VALID_SAT_NUM, GPS_MAX_VALID_SPEED and GPS_STOP_DETECTION_BREAK_COUNTER. I need to confirm that each is declared with exactly those values. HEADING_NOT_VALID becomes int.MinValue, which is the same number written readably. The road-side scoring adds, subtracts and checks a bare 3, and that should use ROAD_SIDE_BONUS.

MAX_ERROR_RANGE being 70 deserves a look. It currently equals COVER_RADIUS numerically, but the two are separate concepts, and I should not merge them just because their values match.

A test should set pedestrian mode and then car mode, and after each switch assert that the four settings equal their previous literal values. It should assert that COVER_SQR_RADIUS is 4900 and SQR_MAX_ANGLE_DIFF is 3600. It should also pin the startup defaults before any mode switch, and in particular expose any gap between the PED_ stop-detection constants and the 0 the pedestrian branch assigns today. GPS validation with accuracy just above and at the threshold, and speed just above and at the speed threshold, would confirm that the named constants reproduce the old cut-offs.